The Blood Rage combat code hard-codes the lunge's tuning values in many places. The phase number 4 means "lunge/secondary" in the attack controller, the server-side attack ledger, the strike pose and the motion code. Literals such as the 1 s secondary cooldown, 0.65 s duration, 0.12 hop time and 7 m dash length are repeated in the same way. Retuning the lunge or renumbering phases means hunting down every copy and risking drift between client and validator. These values should each be defined once and shared.

The controller decides what is a lunge from the bare literal 4. It does so in two places: when it buffers the next combo press (a buffer is suppressed while the lunge runs) and when it picks _phase in TryStart; separately, it schedules _secondaryReady as Time.time plus 1 over attack speed. The ledger that validates attacks repeats both the 4 and the 1 s cooldown. It also hard-codes 0.65 as the duration that scales that cooldown. The pose and motion code carry 0.12, 0.18, 0.3, 3.5, 7 and 0.4923077 as bare numbers. Nothing ties these together, so a change on the client can silently disagree with the validator's cooldown check.

I'd rather not wrap the phase in an enum. The phase is passed as a plain int through network messages and helper signatures like HitWindowStart(int), and NextPhase only advances 0 to 2. An enum would mean casts at every boundary. Named constants on BloodRageCombatRules keep the int shape and simply give the value a name. The same goes for the secondary cooldown, the secondary duration, the hop and dash timings, the lunge distance and the rake end. A shared settle fraction belongs with the strike rules. The ledger's 90 s session length moves to a duration on BloodRageRules.

Every value must stay exactly the same. A lunge stays phase 4, its cooldown stays 1 s divided by attack speed on the client, and the ledger floor stays at 1 s. A test should pin the constants to those values. It should also check that the controller's cooldown and the ledger's check still agree at attack speed 1.